In the attack preview code, the committed formation bonus is copied into a second local, `teamFormationBonus`, which then drives the melee preview and the attack label. Having two names for one value makes the preview harder to read and could let them drift apart later. The melee preview should use the committed bonus directly, and the displayed values must not change.

Right now the preview computes `committedFormationBonus` and then assigns it unchanged to `teamFormationBonus`. That second name feeds `GetAttackStrength` for the effective melee preview. It also feeds the `> 0` check that picks the split label from `FormatAttackLabel` over the plain number. The alias adds nothing. The nearby comments about the base and team split and the potential bonus make it look as if "team" and "committed" might be different ideas when they are not. I'm dropping the alias and using `committedFormationBonus` directly in those three places. I'm not renaming the committed variable, because the potential-bonus branch just above it probably depends on keeping "committed" and "potential" clearly apart.

Behaviour stays identical. `basePreview` and the remote preview still pass a modifier of 0, and when the bonus is zero or less the label still falls back to `effectiveMeleePreview.ToString()`. Other files changing with this may touch the same naming and still need a look. A test should check that the label output with and without a committed bonus is unchanged.